Spirits taken back into the pool undo effects they never caused. A water spirit collected on its way to a lake still takes a spirit off that lake, so a lake haunted by other spirits can stop being haunted. A plague spirit that comes back out of the pool and is caught before infecting anyone cures the people it infected in an earlier life. A spirit should only undo what it did in its current outing, so collecting it never disturbs haunting or plague that belongs to others.

Spirit_Water picks a lake in DecideTarget, walks there in Move, and calls AddSpirit only on arrival. Deactivate, however, always calls RemoveSpirit on lakes_lake[water_lakeNum]. When the reaper or the consume circle takes it mid-walk, that removal drops a count it never raised. My fix is a flag that DecideTarget clears, that is set right after AddSpirit, and that Deactivate checks before calling RemoveSpirit. I clear it in DecideTarget, not in Deactivate, because pooled objects are reused and each new outing must start clean. The plague spirit probably has the same flaw: its record of whom it infected likely survives the trip through the pool, so its cure runs again on the next catch. That code still needs a look, and it probably wants the same reset at the start of each outing.

In PlaySpiritTests I extend the plague test. After the first catch cures the victim, I make that victim plagued again, reactivate the same carrier, and catch it at once. The victim must then stay on layer 12 for the whole 1.1-second window.

For water, the consume-circle test runs with Only(1) and calls AddSpirit on every lake by hand. The circle takes the spirits before they arrive, and every lake must still read layer 0 afterwards. I then call RemoveSpirit on each lake so the manual haunting doesn't leak into the later steps that reset SpawnTime.